After collapsing and re-expanding a results section, these controls end up sized to a stale height instead of their real, settled height. The final resize pass should use the height the control has once layout has processed the zero pass. The same fix is needed in every control that shares this resize routine.

Right now Resize() sizes to ActualHeight immediately. It then queues a Background callback that calls Resize(0) when ActualHeight is at least minResultsHeight. That callback in turn queues a Render-priority Resize using the overload that takes an argument: Dispatcher.BeginInvoke(new Action<double>(Resize), priority, ActualHeight). Because the argument is evaluated at enqueue time, the final pass gets the height captured inside the Background callback, right after Resize(0). Layout has not yet reacted to the zero pass at that moment, so the "real height" pass reuses a stale value and defeats the shrink-then-grow trick.

I'll queue a parameterless lambda that reads ActualHeight when it runs. I'll keep the Background and Render priorities so the ordering stays the same. The doc comments that say the value is read when queued must be corrected. The same pattern exists in several sibling controls, so I'll change them all. A test should check that, after the collapse and re-expand sequence, the final Resize receives the post-layout ActualHeight and not the pre-zero value. It should also cover the case where ActualHeight is below minResultsHeight and the zero pass is skipped.